The FX database never returns anything. Asking it for a random sound or particle by uid always gives null, so no effects play even though entries are set up in the asset. Lookups should pick a random clip and a random particle from the entry with that uid. They should give null when the uid is unknown, when it is null, or when the entry has no clips or particles.

At present `GetRandomAudio` and `GetRandomParticle` return null unconditionally. `GetRandomData` only sets both out parameters to null, and `InitializeFxDataMini` is empty, so the serialized `_fxData` array is never read. I want a single lookup path. `GetRandomData` will build the cached `_fxDataMini` dictionary lazily on first use, then pick a random element from the clips and from the particles of the matching entry. The two single-value getters will call it and discard the other output. Building the cache on demand, rather than in something like OnEnable, avoids depending on when the ScriptableObject is loaded. It works in the editor too. If the asset is edited at runtime the cache will be stale, and I accept that.

Edge cases matter. A null uid must return before the dictionary lookup, because TryGetValue throws on a null key. `_fxData` itself may be null, and entries may have a null Uid or null or empty arrays. Each case should leave the outputs null instead of throwing. When the same uid appears twice, I keep the first entry and do not let a later one overwrite it. The `Random.Range` upper bound is exclusive for ints, so it covers every index. Tests should pin down several things. An unknown uid and a null uid both give null. An entry with only clips gives a clip and no particle. Every returned item belongs to that uid's arrays. A duplicated uid resolves to the first entry.